The business process layer is ambiguous about names like Device, VoiceService, DeviceChannel and NetworkServices. Each can mean a business model type, a business process domain, or a namespace. In the region code, calls that check the translation service address, delete DMVS channels and detach devices and LAN mixing sub voice services on region delete rely on that guesswork. They should compile unambiguously and keep behaving exactly as they do today.

In the region domain, three spots call into other domains through bare names. With translationServiceId set, the translation service address check goes through NetworkServices.EnsureNetworkServiceAddressConfigured. Turning intercom DMVS off goes through DeviceChannel.DeleteIG330DmvsChannelsOnRegion. Region deletion goes through Device.MoveDevicesFromRegion and VoiceService.RemoveAllLanMixingSubVoiceServicesOnRegion. Inside Velrarix.CMS.BusinessProcess, each of those names also matches something else: a BusinessModel type, or the BusinessProcess.NetworkServices namespace. So the compiler may bind them wrongly or fail. Other files in this layer already reach domains through Domains.Device and Domains.VoiceService, though they use bare Device where they mean the entity.

I'll route these calls through the same Domains accessor rather than adding using aliases here. That puts every domain call behind one explicit entry point, while aliases are better kept for files that mainly deal in model types. Other files still need their model references qualified or aliased, and some may now need to point at BusinessProcess.Device on purpose; those are worth checking. Behaviour must not change. The translation check runs only when translationServiceId has a value, and DMVS channels are deleted only when the region currently has IntercomDMVS set and the new intercomDmvs value is false. A test should confirm that deleting a region still moves its devices and removes LAN mixing sub voice services before the row goes. It should also check that DMVS channels are deleted only on that true-to-false change.